The lifecycle test that walks each configuration collection through add, edit, update, release and delete also drives message profiles. That coverage probably duplicates another test, so failures show up twice. Remove the redundant message-profile pass so each behaviour is checked in one place.

The test calls the generic Lifecycle helper once per collection. For timer programs, user records, data points, alarm programs and the others, it passes the collection, a fresh item, and the Add, Edit, Update, Release and Delete methods. One of those calls builds MessageProfiles with a plain MessageProfile and runs AddProfile, EditProfile, UpdateProfile, ReleaseProfile and DeleteProfile. Other test files are being trimmed the same way, with overlapping checks dropped or folded into a single test. So I want message profiles exercised in only one place.

The fix is to delete the two message-profile statements. I leave the other collections and their order alone, because each of them still needs the shared lifecycle check. Before I drop it, I still need to confirm that another test runs a MessageProfile through all five steps. If none does, the coverage has to move there rather than disappear.